When a player finishes the item tutorial in a run, the hangar's item button stays hidden until the game is restarted. The shop should open as soon as the tutorial ends, and the button should show on returning to the hangar. A test should lock this in.

The title test currently taps the three locked buttons (catsEmptyBtn, catSlotEmptyBtn, itemEmptyBtn) and checks each "Complete N more missions" message, then stops. Nothing checks what happens later in the same run once the item tutorial stage is done. The readyMenu's itemBtn visibility is probably decided only when the menu is first set up, so finishing the tutorial mid-session doesn't reveal it. I'll fix the menu so it checks tutorial state again each time the player comes back to the hangar, rather than only on load.

To pin this down, I set tutorials[(int)TutorialStage.Item] to 0, which is what the item tutorial leaves behind when it ends. Then I go into story mode and press escape back to the hangar, waiting between steps. The test asserts that MenuSystem.Instance().readyMenu.itemBtn is active and that no engine exceptions occurred. The other tests around story mode and the hangar flow may need a look in case the re-entry path changes their timing.